The product fiscal validation has two faults. A product whose ICMS rate has ECF code "TO" is linked to partial total TI16, the same as "TP", instead of TI15. This happens for the entry, output and ECF rates alike, so those products get the wrong ICMS rate. Also, when the query returns no Simples Nacional id or no regime id, for example when the company's regime description is missing or its REGIME_TRIBUTACAO is outside 1 to 3, the check crashes. It should report the missing field instead. Both problems block or distort the fiscal data that users depend on.

The query maps each CDALIQUOTA.DESCRECF code to a `cod_tot_parcial` in `fis_aliquota_icms` through a long CASE expression. That CASE appears three times, for `ai_ent`, `ai_sai` and `ai_ecf`. The sequence runs TA→TI01 through TN→TI14, but then both 'TO' and 'TP' map to 'TI16'. 'TO' should clearly be 'TI15'. As written, a product whose rate is TO silently joins to the sixteenth partial total, and no product ever resolves to TI15. That looks like a copy slip. It sits in all three copies, so all three need the same correction. Otherwise the entry, output and ECF rates of the same product would still disagree.

The second problem is in the C# that reads each result row once a blank field has been found. It converts `row["id_simples_nacional"]` and `row["id_regime"]` with `Convert.ToInt32`. The comment between them already admits that neither column is wrapped in isnull. A missing regime description, or a REGIME_TRIBUTACAO outside 1 to 3, leaves one of them NULL, and `Convert.ToInt32` on a DBNull throws. So instead of telling the user which field is missing, the validation dies on exactly the rows it is meant to report.

I could wrap the columns in isnull inside the SQL instead. But the query is long and shared, and the NULL-ness there carries meaning: a NULL regime compared with anything in SQL never matches. I would rather keep the query as it is and handle NULL where the values are read. I'll check `row.IsNull` for each column and substitute a sentinel. I use -1 for `id_simples` and 0 for `id_regime`. These differ from each other, so two NULLs never compare equal, and for that reason I don't default both to the same number. They should also stay out of the range of real ids. I still need to confirm that no real Simples Nacional id is 0 and no real regime id is -1. The query's `isnull(@id_tributacao_empresa, 0)` suggests 0 is used as "none" on that side, which makes me fairly comfortable. I'll rewrite the comment so it says NULLs are read as never matching, the same as in the query, instead of saying they throw.

The effect on `st_erro` is that when either id is missing, the comparison `id_simples == id_regime` is false. The message then falls to "CST de ICMS; " rather than "CSOSN; ". That matches what the SQL would do with a NULL comparison, and it is better than a crash. A company whose regime is genuinely unknown can't be labelled as Simples Nacional anyway.

Nothing else has to change with this. The three CASE expressions are the only places that carry the mapping here, and the conversion fix is local to the two reads. The rest of the method, which builds the message from `st_erro`, keeps working on plain ints.

A test should pin down three things. First, a product whose entry, output and ECF rates have DESCRECF 'TO' joins to the `fis_aliquota_icms` row with cod_tot_parcial 'TI15', while 'TP' still joins to 'TI16'. Second, a row with NULL `id_simples_nacional`, NULL `id_regime`, or both, no longer throws and yields "CST de ICMS; ". Third, a row where both ids are present and equal still yields "CSOSN; ".